The PimsGOExample console tool covers too little in two places. The `mschart` command always draws the multistart chart with a floating y-axis. There is no way to try the fixed y-axis minimum from the command line, so I want an optional `--ymin Y` before the values. The `genoptions` and `algparams` commands open their dialogs, but once a dialog closes the tool prints nothing. You cannot tell what the dialog actually changed. Both commands should report the settings that now differ from the defaults, the way `options` and `msoptions` already do, so the dialogs can be checked by hand.

Today the `mschart` case parses every argument after the command as a double. It then calls `CreateMSChart` with the count, the first value, 1e30, `false` and 0.0, so the fixed-minimum flag and its value are hard-wired off. The `genoptions` and `algparams` cases each build a throwaway control, show the form modally and stop there. `DefaultArrays` builds the concatenated int and double arrays from the three option classes, using the `Default*OptionsArray` properties. Those are the baseline that `PrintChanges` compares against.

For the chart, I check for `--ymin` at position one, and only when at least three arguments are present. In that case the values start at index 3, and the flag and `double.Parse(args[2])` go to `CreateMSChart`. I pass them straight through rather than computing a minimum from the data, because the point is to exercise the library's own fixed-axis path. One edge: `mschart --ymin` with nothing after it fails the length check. The tool then tries to parse "--ymin" as a value and throws. That case is probably worth a look, though it mirrors how the command already treats a bad number. `mschart --ymin Y` with no values still creates an empty chart, as before.

For the dialogs, the comparison needs all three option blocks in the same order as the defaults, so both the generation and the algorithm control must exist whichever form is shown. The cleanest way is to let the two cases share one body. It creates both controls, shows the form named by `args[0]`, and then flattens the live state. I split a helper, `OptionArrays`, out of `DefaultArrays`. It reads the `Active*OptionsArray` properties of given controls, including `AlgBoundUpdateControls`. `DefaultArrays` then calls it on fresh controls, so the two arrays are built by the same code and cannot drift apart in order or length.

Switching the baseline from the `Default*` arrays to the `Active*` arrays of new controls only holds if a freshly built control's active arrays equal its defaults. I still need to confirm that. The output also depends on the property edits made by the forms being kept in step with the active arrays. If they were not, the tool would falsely report no changes. The `ints`/`dbls` outputs and the `intDefaults`/`dblDefaults` baselines are probably already declared in `Main` for the `options` case, so I reuse them. The usage string has to mention `[--ymin Y]`.

A test should pin the fixed y-axis case. When a chart is created with the flag on and a minimum of 50, the value axis should start at 50 once a point is plotted. For the dialogs, a test should show two things. Edits made through the algorithm form and its sub-dialogs should land on the control and show on its tabs. A freshly built pair of controls should flatten to exactly the default arrays, so an untouched dialog prints no changes.